TokensManager has three problems with sessions. First, removing a token does not clear its distributed-cache entry unless the token is also held in memory on this instance, for example after a restart or on another node, so the session can come back. Second, removing a LoginToken whose Guid is not a valid guid throws. Third, disposing an old manager clears the global reference even when a newer manager has replaced it. Removal and disposal should behave consistently in all of these cases.

RemoveToken(Guid) calls Tokens.TryRemove and only removes the distributed-cache entry (guid plus _tokenPrefix) when the in-memory entry existed. After a restart, or on a node that never held the session, the in-memory dictionary is empty but the cache still has the entry. FindToken can probably rebuild the session from that entry, so a logout does not stick. I will always remove the cache entry. The return value stays the result of TryRemove, and the log line stays as it is. The LoginToken overload checks only for null, and new Guid throws on any other string that is not a guid. Guid.TryParse covers null, empty and malformed values in one step, and those cases should return false because there is nothing to remove.

Dispose sets GlobalTokensManager to null unconditionally. With several hosts, for example test factories that each build a manager, disposing an older instance wipes out a newer one that the static helpers still depend on. I will clear the reference only when it still points to this instance, rather than dropping the reset. Tests should check three things. A token held only in the cache is gone after RemoveToken, even though the call returns false. A LoginToken with Guid "abc" or an empty string returns false without throwing. Disposing a stale manager leaves the current global manager in place.